The dorrivio update check and the update dialog always look up the latest version at one fixed address. They ignore the gateway channel the user has configured. Users on a different channel see the wrong "latest" version and get wrong update prompts. Both places should resolve the latest version through the channel the user has actually selected.

Right now the page calls the local ElsaRix.GetLatestVersion with ElsaRix.dorrivioUrl and a prefix in two places. One is the background check wrapped in SourceUpdateCheck.Fetch, which passes the local "dorrivio-" string. The other builds the version list for UpdateWindow and passes ElsaRix.dorrivioPrefix. Because the URL is hard-wired, the configured gateway never affects which manifest is read. I'll switch both calls to the shared RPCServer.Library.ElsaRix.GetLatestVersion, passing the prefix first and then GatewayChannel.Read(). The name has to be fully qualified because the page still refers to a local ElsaRix for dorrivioPrefix. Changing only one site would leave the banner and the dialog disagreeing, so both change.

GatewayChannel.Read() is called at each check, so a channel change takes effect on the next check. The TLS-failure handling around Fetch stays as it is. I still need to confirm that the library method returns the same shape that UpdateWindow and the manifest checks expect. A test should pin that each configured channel produces a lookup against that channel's source, with the same prefix as before.